Several behaviours in the restaurant and laundry editions have no automated tests, so a regression would go unnoticed. If a kitchen ticket fails to print, its lines must not stay marked as sent; they have to be sent again on the next send. Laundry intake has to refuse invalid input: credit with no customer, a phone number that is too short, a deposit on a cash sale, a promised time already in the past, and a deposit that is not below the total. A refused intake must not leave a new customer behind. The pharmacy and laundry screens should also close cleanly while they still hold unsaved lines.

The restaurant flow claims tickets with `ClaimTickets` and prints them through `SlipPrinter.PrintTo`. A claimed ticket moves its quantities into what `SentQty` reports. `RestaurantService` also has `ReleaseTicket`, and `SlipPrinter` has a `TestFail` hook that makes a chosen printer fail. No test ties the two together. The failure path matters because, without a release, the kitchen never gets the order and the waiter's screen still says it went out. I want a test that sets the default printer to "Kitchen", adds three of item M02, and makes only "Kitchen" fail. It then claims the single ticket, expects `InvalidOperationException` from printing, and releases the ticket. I reset `TestFail` in a `finally` so a failing assertion cannot leave other tests with a broken printer. After that, `SentQty` should be 0, a fresh send should produce one ticket whose text contains "3 × ", and `SentQty` should be 3. That covers both the rollback and the resend, not just one of them.

For laundry, `LaundryService.Receive` takes an `Intake`, and each rule is easy to break without anyone noticing. I plan one test that builds every intake with a single Shirt line through a small helper delegate. That way each case fails only for the reason under test, not because the intake is empty. The cases are: credit ("R") with no phone; cash with phone "0551"; cash with a deposit of 5; cash promised an hour ago; and credit for a valid-looking phone with a deposit of 1000. Each should throw `BusinessException`. I am inferring the exact phone-length rule and the deposit rule from what the service should do; I still need to check them against the code.

The last case needs one more check. `Receive` probably creates the customer for an unknown phone before it checks the deposit. So after the throw, `FindCustomer("0551112223")` must return null. That confirms the whole intake runs in one transaction and does not leave a half-made customer. This is the edge case most likely to regress silently, so I assert on it directly instead of only checking for the throw.

The existing test that opens each edition's form and closes it only exercises empty screens. Closing with pending lines is a different path, and it could prompt the user or fail on disposal. Before `Close`, I add item D004 to a `PharmacyForm` and the first garment from `Garments()` to a `LaundryForm`. These casts are type-guarded, so the other forms are left alone.

Nothing outside the tests has to change. The helpers used, such as `Open`, `ItemOf`, `Box`, `Piece` and `SendKitchen`, are already used elsewhere in this file.